The DMS menu code compares the content type against fixed values, and at several checks it first runs the value through Convert.ToInt32. These conversions add noise to conditions that are already long, and they make it look as if the type could be something other than a number. I want these comparisons to read plainly, with the same menus as today: rotation entries for image content in a photo gallery, the Office asset lookup for types 101 and 102, and View History for types 101, 102, 104 and 106.

Four places wrap ContentType in Convert.ToInt32 before comparing it. Two are the rotation checks: one for users with the Edit permission bit and one for admins without a write check. Both test EkConstants.ImageContent together with IsPhotoGallery. The third loads asset data for types 101 or 102. The fourth adds the DmsMenuViewHistory item for 104, 101, 102 or 106. ContentType is probably already an integer, so each conversion does nothing except make the conditions harder to read and cost a call each time.

I compare ContentType directly against the constant and the literals, and leave everything else in each condition alone: the Edit bit test, IsPhotoGallery, and the order of the OR checks. Before I rely on this, I need to confirm how ContentType is declared. If it is an int, the direct comparison behaves exactly the same. If it is an object, a string or a nullable, a direct comparison either fails to compile or means something different; for example, Convert.ToInt32 turns null into 0. If it is an enum or a long, the comparisons against EkConstants.ImageContent and the int literals need checking too. I also want to check whether other spots in the file still convert ContentType, so the file stays consistent, and whether ContentType is set through a conversion that already guarantees an int.

A test should confirm the menus stay the same. Type 106 in a photo gallery should get both rotation entries for a user with Edit and for an admin. An image outside a gallery, or a non-image type, should get none. Only 101, 102, 104 and 106 should get View History. Types 101 and 102 should still trigger the asset lookup, and other types should not.